Two helper methods in the battle team code, one counting heroes in the team and one finding a hero's position in the hero list, use a vague local variable called "num". This makes them harder to read and review. The names should say what each value means, with no change in behavior.

GetBattleTeamHeroCount walks HeroList and increments a local for every entry whose HeroID is not 0, then returns it. GetHeroIDIndex starts a local at -1, sets it to the loop index when HeroList[i].HeroID equals _heroID, breaks, and returns it. Both locals are named "num", which hides the fact that one is a count and the other is an index with -1 meaning "not found". I'll rename them to heroCount and index. Nothing else is needed: the loops, the break, the -1 sentinel and the return types all stay as they are.

I could also rewrite these with LINQ or FindIndex, but that would touch behavior and allocation, so a plain rename is the safer scope. Because these are locals, no callers are affected. A test should check that the count skips entries with HeroID 0, that the index is the first match, and that a missing ID returns -1.